The project does not build because the star-saving code and several screens refer to story-mode names that the play-mode enum does not define. Story-mode stars, heart use and stage rewards should work again, with every caller using the one agreed set of mode names.

Right now `setStar` and `getStar` compare `Instance.GamePlayMode` against `GamePlayMode.StoryMode`. The `GamePlayMode` enum spells that member `StroyMode`, next to `StroyCaveMode`, so the comparison does not compile. Other callers have drifted the same way, using `NormalMode`, `MODE_STAGE` and `STORY_MODE`. Each of them needs pointing at the same member. Otherwise star tracking, heart consumption in the start popup and result-popup rewards cannot key off story mode.

I am keeping the enum's `Stroy` spelling instead of renaming it to `StoryMode`. `StroyCaveMode` and the other call sites use that form, and a rename would spread to every reference, including any saved or serialized mode values, which still need a look. The logic of both methods stays as it is. `TestLocalMode` still shares story-mode star storage. `setStar` only raises a stored value. `getStar` returns 0 for an index out of range, a null list or any other mode. A test should set stars in `StroyMode` and check that a lower value does not overwrite a higher one. It should also check that `getStar` gives 0 in a mode such as `BattleMode`.